When RT features are off and a user ticks a colour scene for the first time, only its level box appears. No colour controls exist for that scene, so the scene's colour cannot be set or saved. Ticking a colour scene should give it working colour controls that SaveConfiguration picks up.

In sceneCheckChanged, the branch for RT features off only makes numbericBoxValue visible when the box is ticked. Scenes that start unticked probably never had colour controls built for them. SaveConfiguration reads those controls, so a scene ticked later has nothing to supply its colour. I plan to build them lazily on the first tick. The check is that _ecg.Type is COLOUR and that p_scenes has no control named "nb_c" plus the id for TUNEABLE_WHITE, or "tb_c" plus the id otherwise. In that case I call CreateColorControl with this._allScenes[intid] and the numeric box cast to NumericBoxEx.

Building them lazily keeps the form light for unticked scenes. The name lookup stops duplicates when the user toggles the same scene repeatedly. I need to confirm that CreateColorControl really names its controls with those prefixes and adds them under p_scenes. I also need to check what SaveConfiguration expects for a scene that is unticked again after its controls were built.

A test should tick an initially unticked colour scene, save, and confirm the colour value is read. It should also toggle the scene twice and confirm only one control set exists.